The shared game-start helper for tests also knows how to start Steam logged in as a user, which mixes Steam into every plain start. The career tests' way to the main menu should still let a test come in through Steam as a named user.

Today GameStart.Run takes an optional steamUser. When one is given, it calls SteamClientStandIn.StartLoggedIn right after Boot.LoadBootScene and before running frames. CareerSteps.ToMainMenu only passes its steamUser through. I want Run to do only the boot: set the content path, reset, load the boot scene and run until MetaFlow is initialized. Steam belongs with the career steps that need it. So Run loses the parameter and the Steamworks.StandIn using, and ToMainMenu calls StartLoggedIn itself when steamUser is not null. It does this after Run returns and before waiting for the WelcomePopup.

This moves the login later. It now comes after Run's frames have run, not before them. I need to check that the game still picks up the logged-in user by the time the welcome popup and main menu come up. I also need to check that the boot's reset still ends an earlier Steam session. Any other callers that pass steamUser to Run need a look too. A career test started with a Steam user should still reach HomeWindow and show that user's state.